The renderer's enums carry redundant or misleading names. PrimitiveTypes has Point, Line and Triangle aliases that duplicate the list members. VertexFormatItem's Texture and Selected don't say what the vertex data holds. Clean these up so each value has one clear name everywhere.

PrimitiveTypes declares PointList, LineList, TriangleList and TriangleStrip. It also declares Point, Line and Triangle as aliases of the first three, so the same value has two names. The topology mapping in this file matches on the aliases. The Assimp importer returns them. Dropping the aliases from the enum means both places have to use the list names. The mapping to PrimitiveTopology stays one-to-one, and anything else still falls to Undefined. I am removing the aliases rather than keeping them alongside the list names, so code cannot drift between the two spellings.

VertexFormatItem.Texture really describes a texture coordinate. Selected is a 4-byte per-vertex value, and I read it as a color index. I am renaming them TextureCoordinate and ColorIndex. The vertex-size switch keeps the same sizes, 8 and 4. Every DxShaderProgram subclass lists these items in its vertex format, so each list needs updating. Any HLSL semantics or input-layout builders that key off the names probably need a look too. A test should check that the computed vertex size and the topology mapping are unchanged.